The JSON-backed model wrappers compare themselves case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree in every such model class.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but usually hash differently, and hash-based collections misbehave. The comments in these methods already admit the mismatch. I could make the hash case-insensitive to match Equals, for example with an ordinal ignore-case comparer. But JSON keys and string values are case-sensitive, so JSON that differs only in case is really different data. Making Equals ordinal is the more honest fix, and the hash already matches that.

The same pattern repeats across many model classes in this namespace, so each Equals needs StringComparison.Ordinal. The comments that describe ignoring case or the mismatch should be dropped or reworded. Some classes have other comments, such as the one about null text throwing in GetHashCode. I am keeping some of those, because that behaviour does not change. Comparison still works on raw text, so whitespace and key order still count. A test should check that wrappers differing only in case are now unequal, and that equal wrappers give the same hash code.